The event tests build their `EventController` in a way that skips the real game scene, so what they check may not match what happens in play. The tests should drive the controller as it exists in the running main scene, so that scene setup and frame timing are actually exercised.

Right now the test helper calls `Scenes.Start(seed)` and then takes the controller from `Scenes.Events()`. That bypasses the game's main scene and hands back a controller that was never set up by the real scene. I'd rather load the scene with `Scenes.GameMain()` and let it run briefly with `Engine.Run(0.1f)` so its startup code executes. Then I find the `GameManager` object and take its `EventController` component, which is the instance the game itself uses. Once nothing needs `Scenes.Events()`, it can probably be removed, but other callers still need a look.

One edge case is the tutorial check. After `Object.Destroy(tutorial)`, the object is probably still alive until the frame ends. The next `JudgeEvent` at month 12 could then see it and give the wrong result, so I'll advance one frame with `Engine.Frame()` before going on. The tests should still assert the same month values, now against the controller that comes from the scene.